The residents validator crashes when Residents is not a whole number, for example while the field is empty or half-typed. Validating such a user throws an exception instead of returning a result. Non-numeric Residents should check no birth-year entries, so validation finishes normally.

Right now the per-item filter on NewBirthYearResidents calls int.Parse on VM.Model.Residents for every entry. When Residents is empty or non-numeric, int.Parse throws, so Validate throws as soon as there is at least one birth-year entry. The Residents rule itself would flag the bad value through BeValidateResidents and ErrorInvalidResidents when ShouldValidateData is on, but that message never gets out. I keep the index rule: Residents "2" still checks indexes 0 and 1. I switch to int.TryParse inside the Where predicate, so an unparseable Residents checks no entries. I could pre-parse once outside the rule, but the predicate has to read the current model value at validation time, so parsing inline is simplest.

The filter still uses IndexOf, so duplicate entries resolve to the first match. I am leaving that alone. A test should set Residents to "" with a non-empty year list, such as Years(1850), and assert that Validate returns instead of throwing. With ShouldValidateData off, that result should also be valid.